The project's enum members use old prefixed names such as maNone, hcApplication, k_ENTER and cmRight. These are being renamed to plain names like None, Viewport, Enter and Right across the codebase. The deprecated DiceMouse class still uses the old mouse-action name and carries unused imports. It should build cleanly against the renamed enums.

DiceMouse.LeftButtonUp resets atMouseAction to sollalix_MouseAction.maNone inside its try block and returns true. The enum members across the project are losing their prefixes. The related code moves hcApplication to Viewport, k_ENTER to Enter, hcUnknow to None and cmRight to Right, so the maNone reference will probably stop compiling once sollalix_MouseAction is renamed. I map it to None, which I take to be the same "no action" value. I still need to check that the enum actually exposes None and that its underlying value has not moved, in case anything persists or compares it numerically.

While I'm in the file I'll drop the using directives for Axis_Rakit, Model_Data and Model_Event. The comments on the first two tie them to AxisRakit and RawPointD. I expect nothing left in the file needs them, and a build will confirm that. Other files are getting the same import cleanup. A test should call LeftButtonUp and check that it returns true and leaves atMouseAction equal to sollalix_MouseAction.None.